The compendium and run-info panels reach localized strings in inconsistent ways. Some go through a member called `sq`, whose name says nothing about what it is, and others go through `Localisation`. This makes the UI code hard to read and hard to keep consistent. All of these panels should fetch localized text through one clearly named localization manager. Every label, page counter and unlock hint should show the same text as it does today.

In the enemy-packs compendium panel, text comes from `sq.GetLocalizedValue`. That covers the "General-Waves" header in Show, the "General-Page" template in RefreshPageControls, and the locked-pack hints "Compendium-WaveUnlock" and "Compendium-ExtraWaveUnlock". The hexes panel and RunInfoPanel use the same `sq` member. The talents and object-buttons panels call `Localisation` instead. Having two names for one job, and one of them opaque, is the whole problem.

I'll route every call through `localizationManager.GetLocalizedValue`, keeping the same keys and the same string.Format usage. The output should then not change. I'm not adding a local alias in each panel, because that would just recreate the current inconsistency. I still need to confirm that `localizationManager` is reachable from each Panel subclass, probably through the Panel base class or a shared reference. I also need to search for any remaining `sq.` or `Localisation.` uses in other panels.

RunInfoPanel is also changing its game-mode checks from `GameMode.Casual` to `GameMode.Standard` in its tab handling, Show, OnEnemyDifficultyBonusTabPressed and RefreshEnemyDifficultyBonuses. That enum change has to stay consistent wherever else GameMode is used.

A test should open each compendium panel and check that the header, the page text (for example "1/N") and the locked-entry descriptions resolve to the expected localized strings. That includes the extra-wave hint for packs where GetRequiresAdditionalPacks is true.